The image database grid on the searches tab is too short to use. It shows little more than a header and a row or two, so browsing the image rows means scrolling inside a tiny strip. I want the grid, and the panel that holds it and the keyword filter above it, made clearly taller, so that several rows are visible at once. Everything laid out below it on the tab must move down by the same amount. Nothing may overlap, and the spacing between rows of controls must stay as it is today.

Panel1 sits at (216, 596) and is 792 by 76. Inside it, DataGridView_BddImages starts at y 24, below the keyword combo, and is 792 by 52. So the grid gets 52 pixels, which is a header plus about one row. The panel's bottom edge is at 672. The next row of controls on TabPageRecherches, which are ListBox_Recherches, ComboBox_Filtrer_Recherche and Bouton_ImpRecherche, begins at y 684, leaving a 12-pixel gap. The rest of the tab is stacked below that in fixed absolute positions, with no layout container to push things down automatically.

The fix is to give the grid more height. I raise the panel from 76 to 200 and the grid from 52 to 176. That keeps the grid filling the panel below its 24-pixel top offset, and it gives the grid 124 more pixels, enough for several rows. I could anchor or dock the grid, or put the tab into a FlowLayoutPanel or TableLayoutPanel. That would mean reworking the layout of a tab that positions every control by hand, and it would risk changing the order and spacing of controls that code elsewhere may rely on. A fixed size that matches the existing style is the smaller and more predictable change.

Because positions are absolute, every control whose top is at or below the old panel bottom must move down by exactly 124. That keeps the 12-pixel gap (the new panel bottom is 796, so the next row goes to 808) and all the spacing between rows below. The rows affected are at 684, 852, 882, 912, 942, 1050, 1158 and 1189. They become 808, 976, 1006, 1036, 1066, 1174, 1282 and 1313. This covers the export button, the Excel progress label, Nb_Cat, Comptes_Rendus, Pnl_Export, Titres, By_Materiaux, Lots_Recherche, Filtre_Theme, Bouton_Catalogue and the choice lists ListeChoixPays, ListeChoixLots, ListeChoixRéférences, ListeLots, ListeCatégories, ListeTimbres and ComboTypeRecherche. It also covers TexteNomLot, LabelInfoRecherche, the two RechercheOnglet_Principal combos, Button_Filtre, RadButton1 and the last row of small controls. I only touch Y values. X values and sizes stay as they are.

Some edge cases. Controls above 596, such as ListBox_Années and TextBox_Résultat, must not move, and anything at or above 596 stays put. The shift changes Y only, so a control with a large height, such as ListBox_Recherches at 160, still keeps its gap to the next row. The RechercheOnglet_Principal combos and Panel1 get their parent elsewhere. I still need to confirm that they really sit on TabPageRecherches and not on another tab, where moving them would be wrong. I also need to check that the tab scrolls or is tall enough, since the bottom row now ends near 1335.

Anything else that sets these locations at runtime also needs a look. That includes code that shows Label_ExportXLS2 "over the grid", repositions Pnl_Export, or computes offsets from the old constants such as 684 or 1189. Any code that assumes the grid height, for example sizing images or counting visible rows, should be checked too.

A test or manual check should pin down several things. Panel1 must be 792 by 200 and the grid 792 by 176 at (0, 24). No control on TabPageRecherches may intersect the panel's bounds. The vertical gaps between successive rows must equal the old ones. A simple bounds-overlap check over the tab's child controls, plus a look at the grid showing several rows, would cover it.